Navigation in the app can lock up. After a push or pop-to is abandoned, either because its preparation step decides not to continue or because one of the pages involved has already been disposed, every later navigation request stays queued forever. Separately, a page added straight onto the stack does not count as a user of the current background. Navigation must keep working after a cancelled transition, and background bookkeeping must stay correct.

Transitions run through mTransitionTaskQueue, and each queued task has to call TaskFinished when it ends so the next one can start. In the push path, the async preparation hands off to PushImpl on the main thread only in the success branch. If that condition fails, nothing happens and the queue never advances. The pop-to path has the same gap around PopToImpl. Inside PushImpl and the pop-to implementation there is also an early return when prevPage or the target page is in the Disposed state, and that return skips TaskFinished too. I'll add the missing TaskFinished calls in both early returns. For the failing-condition branches, I'll marshal the call to the main thread with Device.BeginInvokeOnMainThread, the same way the success path does, and skip it if the navigation is already disposed, because by then the queue probably should not be touched. I'm not releasing the queue in a general finally block, because the success paths finish asynchronously after their animations.

The direct-add branch puts a page into mPageStack without incrementing mBackgrounds.Last().RefCount. A later pop would then release a background that is still in use, so I'll bump that count. Tests should check three things. First, a push whose preparation declines does not block a following push. Second, a push or pop-to that involves a disposed page does not block a following push or pop-to. Third, after a direct add and then a pop, the background stays in place.